Opening the staff onboarding screen (人員入職資料表) from the main menu misbehaves under Mono. The screen can end up with more than one window or run its Load more than once. After it is closed, the message loop can still try to repaint the disposed screen and throw ObjectDisposedException. Unhandled, Mono then exits the application and takes the main window down with it. The test setup currently hides this by swallowing those exceptions. The screen should open with exactly one window and one Load. Closing it should leave nothing for the message loop to trip over, and tests should see any such exception rather than have it hidden.

Today the test environment's setup registers 執行緒例外 on Application.ThreadException. For any exception that is not ObjectDisposedException, it rethrows through ExceptionDispatchInfo. For an ObjectDisposedException, it uses reflection on Mono's internal System.Windows.Forms.Hwnd. It walks the static `windows` table and finds every window whose control is missing or disposed. For each one it clears `expose_pending` and `nc_expose_pending` and removes the window from its queue's Paint list. So repaints aimed at disposed screens are quietly dropped, and the whole suite runs with that fix-up in place.

That handler treats the symptom. The cause is probably in how the menu opens 人員入職資料表: it sets the screen as a child of the main window before its window exists. That likely creates a second handle or runs Load twice, which leaves a stale window behind with a pending paint. Once the opening path creates one window and runs one Load, the handler has no job left. Keeping it would hide the same class of bug in other screens. The reflection on private Mono fields is also fragile. So I am deleting both the AddHandler in setup and the 執行緒例外 method. I still need to check that other tests do not quietly rely on it. Screens closed mid-test are the ones most likely to start surfacing exceptions.

The new test in the staff onboarding test class should pin this down. It counts Load and HandleCreated on the screen. It checks that GroupBox1, the panel Load hides, has a handle after the resign button is clicked. It closes the screen and pumps DoEvents several times. Then it asserts exactly one Load and one window, and that no ThreadException was recorded. That check only means something once the global swallowing handler is gone.